The UI test harness closes a print preview dialog the moment it appears, so the pages are never drawn. Page-drawing code is never run under test. The preview should stay open briefly so its pages render before it is closed and recorded.

Today Watcher_Tick walks Application.OpenForms. For any visible PrintPreviewDialog it adds "preview" to Messages and calls Close on the same tick. The preview control builds its pages asynchronously, so closing it at once means the PrintPage handlers probably never run. That matters now that the daybooks form gains a PrintDocument1_PrintPage dispatcher and a PrintRows routine, which tests should be able to exercise, including on Mono.

The simplest fix is a tick counter in the module, PreviewTicks. The watcher skips the preview until PreviewTicks reaches 15, then resets it to 0, records the message and closes the dialog. A fixed delay is cruder than waiting on a render event, but the harness only sees forms, and the dialog exposes no completion signal here. The counter is shared, so two previews open at once would share one count. That case is probably rare.

A test should check that "preview" is still recorded exactly once per preview, and that the page routines actually ran before the close.